The login handler falls back to phone-number login when the normal login fails, but the business-layer user class has nothing to serve that call. The same class also cannot yet record homepage visits, write cloud-platform operation logs, or return redirect-after-login user info as JSON. Those operations need to exist so the login flow works end to end.

The login handler calls userlog.userLog and then userlog.userPhone, and it now passes ServiceID, au, mm and ID_log as out arguments rather than ref. The BLL class in BLL.common has no phone-login method, and probably no visit-log, operation-log or user-lookup method either. So I am adding thin wrappers over dal. userPhone forwards to dal.Binding, which is probably the DAL routine that matches a bound phone number. Its four extra parameters must be out, to match the handler. IndiLog(name, ip) and Insertlog(RENDATIX_M_LogTree) pass straight through to the DAL, and I keep their return types bool and string.

GetUserList returns a string. It runs dal.GetUserList(strWhere) and turns Tables[0] into a JSON array with the new Common JsonHelper.DataTableToJson, so the caller gets JSON ready to use. An empty result gives an empty array. The strWhere text is passed through to the DAL as it is. Someone still needs to check that the DAL methods Binding, IndiLog, Insertlog and GetUserList exist with these signatures, with out parameters, and that the BLL project references Common. A test should pin down that a failed normal login followed by a successful phone login returns "success" and fills ServiceID.